The skeleton boss microgame can't be played in the game player. The pieces for it exist, namely the boss controller and the draggable bone pieces, but nothing builds a playable prefab or registers the game. So it can't be launched or tested the way the other cursor microgames are. I want it playable. The player should drag three bones, a skull, ribs and a pelvis, with the cursor into their matching places within 20 seconds, and lose health when a bone hits the walls. The game should count as a boss with the usual action, win and lose texts.

The class of microgame factories builds each game from a prefab. Host.Prefab assembles the objects, and Build.MicroGame sets the text, the time and flags such as UsesCursor. The earlier cursor games follow that pattern, but there is no entry for the skeleton boss. The components it needs are MG_SkeletonBoss and MG_SkeletonBoss_Piece, and they appear to rely on serialized fields being wired up. So I need a SkeletonBoss factory that builds the scene by hand and fills in those fields.

The layout is an Edge object holding four box-collider walls that frame the play area, plus three bones. Each bone has a trigger "place" on the right, with a Squishy3D and a disabled SpriteRenderer. That renderer goes into the boss's _completeSprites array, probably so it can be revealed when the bone lands. The draggable bone sits on the left and has a non-trigger collider and a Rigidbody2D with no gravity. I give it high linear and angular drag so it settles instead of drifting.

The piece is pulled by force rather than snapped to the cursor, which is why I set _overrideDragBehaviour on CursorObject and pass _force, _rb and a ShakeScript to the piece. Click down and click up are routed to OnDragStart and OnDragEnd through persistent listeners, so that the wiring survives instantiation from the prefab. I give each place the same name as its bone on purpose. The test, and probably the controller, pair them by name. I still need to check how the controller matches a bone to its place.

On the boss component I also wire the widget transform, its sprite renderer, its LineRenderer, the edge renderer, and red as the hit colour. The game settings are BUILD THE SKELETON!, IT LIVES, BROKEN BONES, 20 seconds, UsesCursor, UsesHealth and IsBoss.

There are two edge cases. A bone dragged hard into a wall has to register a hit and not just pass through, so the walls must be solid colliders and the bones need real rigidbodies. A placed bone probably deactivates, so any test helper must stop waiting once the bone is inactive.

The tests should cover both outcomes. In the winning test, each bone is pulled to the position of the place with its name, and the game ends Won with health still at 3. In the losing test, one bone is slammed against the left wall several times, and the game ends Lost.